Spawning a player through the actor spawner reports the spawn twice, so spawn counts come out one too high. Disabling and re-enabling an actor leaves its input unusable, and a broken mask can still be put back on. These should behave correctly.

Right now Actor.Create instantiates the prefab and then calls GameLogic.HandleSpawnPlayer, and the copy's Awake calls HandleSpawnPlayer as well. Every actor made this way therefore fires the spawn event twice. The game-flow test asserts that inflated count: 2 after EnterGame and 3 after the restart. I'll let Awake be the only place that reports a spawn and drop the call from Create. That way actors that are not created through the spawner still report themselves. The test expectations then drop to 1 and 2.

OnDisable currently both disables and disposes InputActions, so a re-enabled actor holds disposed actions. I'll have OnEnable enable them, OnDisable only disable them, and OnDestroy dispose them. ToggleMask also ignores durability. Gating IsMaskOn on Durability > 0 keeps a broken mask off. The mask test should toggle the object inactive and active before pressing the mask button, and after the mask breaks it should check that pressing again leaves it off.